The admin tool has no media library document. Today an administrator can work with static content items but cannot browse the tenant's media categories, create, rename or delete categories, set which groups can see a category, or create, edit and delete media items and upload their files. We want a media library document that covers all of this and follows the same command and visibility rules as the static content editor. The enterprise admin test suite should cover the whole round trip end to end: a category, its group visibility, an image item with an uploaded file, and the clean-up afterwards.

The media test class right now covers only the static content item. It opens the view, renames the item, deletes it, and checks that the list is empty. Nothing drives a media category or a media item through the UI, so the new library document has no test. Because these are UI-level tests on a real kernel, I want one scenario that walks the document's whole lifecycle instead of several small ones. Each step relies on the state the step before it leaves behind.

The test opens the document with the "View.MediaEditor" command and first waits for categoryList to fill, since loading is asynchronous. Then it types a name into categoryNameBox and clicks New. It reads the category back from IMediaService and checks that the new category is the one selected. Next it checks the "Sales" entry in groupList and asserts that GetGroupStateByCategoryId returns group id 1. I am assuming that is Sales' id in the fixture data, which I should confirm. For the item, newItemButton opens the type dialog. OnNextDialog picks MediaItemType.Image in typeList and clicks okButton, and the name box should then show "New image". Adding a file uses the open-file dialog. A base-class helper, OnNextFileDialog, fills in the path combo box and presses "Open". It does this by looking at the standard control types, so it probably only works against the Mono dialog, which its comment says.

I need a real image file on disk. The constructor writes a 20 by 10 PNG to the temp directory under a GUID name, so parallel runs don't collide. The test then checks that mediaImage shows a width of 20, which proves the uploaded bytes came back as an image, not just that a file entry exists. It also checks that fileList contains exactly one entry whose FileName is the bare file name. That matches how the upload names the file. Cleaning up that file means overriding Dispose. The base Dispose is not virtual today, so it has to become virtual. The override calls the base first so the form closes before the file is deleted. A small Click helper keeps the button lookups short.

After the file step, the test renames the item and saves. It confirms through LoadMediaItems with a category MediaQuery that ItemName is "Poster". It renames the category and reads the new name back. Then it selects the item, deletes it, and expects an empty query result. Deleting the category last makes sure the category can be removed once it is empty, and it leaves the fixture as it was for other tests. The order matters here: deleting the category while it still had an item could behave differently.

Outside this file, the document, the type dialog, the upload helper and the command with its availability check all arrive together. The test does not exercise the availability rule itself, so the ResourceKey gating still needs separate checking. Within this file, the usings gain the configuration and media data namespaces, the MediaClient namespace, and the drawing and IO namespaces for the bitmap.